The remoting wrappers for IMSPlugin (and some related ones, such as IValue.Tag and ICollectable.Next/Prev) throw when a property is set to null. Setting Locals, Ref, Pblocks or Iload to null should clear the value on the wrapped object. Today it throws instead, so callers have no way to reset these references through the remoting layer.

Each setter first marshals to the owning thread through InvokeRequired/Invoke. It then casts the incoming value to its R-wrapper type (RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad) and reads Implementation before assigning it to Impl. A null passes the cast, but reading Implementation then throws a NullReferenceException. The comments in the sibling files already describe this. Null is a legitimate value for these references, so the setter should just forward it.

I'll guard with value == null ? null : …, keeping the existing cast and unwrap for non-null values. That way a non-wrapper IValue still fails the cast as before, and only null behaves differently. The same pattern recurs across the remoting wrappers: Ip, Tag, Next and Prev in the sibling files. I'll apply it to every reference-typed setter so the wrappers behave the same. The comments saying null throws will then be stale and should probably be updated. Tests should check that setting each property to null leaves Impl's property null without throwing, and that a real wrapper still forwards its Implementation.